In the issued-certificate register, picking an inspectorate from the lookup or pressing the all-inspectorates button lists certificates for an old period and old search terms, not what the date, name, serial and "only last" boxes currently show. Only the Find button honours them. Every way of refreshing the list should use the visible filter.

Right now only btnFind_Click copies deStart, deEnd, teName, teSerNum and ceOnlyLast into _viewModel before it calls Refresh. The lueInspectorate change handler sets _viewModel.Inspectorate, and btnAllInspectorate_Click runs AllInspectorateCommand. Either of these probably reloads the list, but they use whatever period and text the model last received. A user who types new dates and then picks an inspectorate gets rows from the stale period. I'll pull the copying into one private helper, HandFilter, and call it first in all three handlers. It has to run before the Inspectorate assignment and before the command executes, because that is when the reload happens. Find keeps its explicit Refresh.

The null-coalescing on the dates stays as it is. An empty date box keeps the model's current date and does not clear it. The test sets the 2023 period and picks the northern inspectorate, and expects only the 2023 certificate. It then switches the boxes to 2022 and presses all-inspectorates, and expects only the 2022 one.